The Mage earring puzzle and the Magnet lock puzzle have no coverage in the second batch of minigame tests, while their neighbours such as the Well do. A regression in either, such as the earring not attaching to the hook, the tray not ending the game, or the pedal and contacts no longer driving the magnet, would go unnoticed until someone played those scenes. I want each puzzle exercised end to end from a minimal scene through to a win. The test should also check that the prize is granted, the lid is remembered for deletion, and the win effects fire.

This test class already builds small minigame scenes from helpers: `Game` makes the root, `Part` places named children at given positions, and `AssertWon` checks the outcome, as the Well test just above shows. The `prize` and `lid` objects are probably shared fixtures in the class. I will reuse all of these rather than loading real scene assets. A hand-built hierarchy keeps each test fast and shows exactly which objects the component scripts look up by name. Neither the Mage nor the Magnet lock puzzle is covered here yet, so their name-based lookups and win paths have no test.

For the Mage puzzle I need the parts the scripts probably look for: `rodHi`, a `HookBox` and the `earring`, placed so the earring overlaps the hook. The earring gets a trigger collider and `MinigameMageEarring`, and a child named "0" acts as the tray target. After one `Host.Frame` the earring should be parented under HookBox, and I assert that through its path. After a second frame the game should be won. I also check that `PlayerPrefs` holds "Lid" under the DeleteOnStart key built from the tutorial clone name. That ties the win to the persistent deletion of `deleteObjects`, not just to the scene being torn down. The exact key format is something I still need to confirm against how `MinigameMage` builds it.

The Magnet lock needs more setup, because the component probably iterates fixed sets of children. It needs three `sliders` with `MinigameMagnetLockSlider`, three left gears, seven right gears, and six `flashes` that start inactive. It also needs two chain animations named after their clips, and an `animation.handle` with a three-frame pedal clip and `MinigameMagnetLockHandle`, plus a `bolt`. If any of these counts or names is wrong the lock will likely throw during setup, so building them explicitly also documents the scene contract. The clip names follow the "minigame.machine.*.animation" pattern. I should check that this matches what the scripts actually play.

For input, I click the contacts in the order 0, 1, 1, 2 and then pin down the resulting slider positions. Slider 0 should move from 235 to 250 in y, and slider 1 from 145 to 175 in x. Clicking contact 1 twice is deliberate, so the double step is covered. After that I press the pedal repeatedly. I do not hard-code how many presses the magnet needs. Instead I loop up to 60 times, waiting 0.3 seconds between clicks, and stop as soon as the "Magnet" root disappears. The bound keeps a broken puzzle from hanging the run, and the wait gives the pedal animation time to finish between presses.

Finally I assert the win and that `GlobalEffects_Audio` exists, mirroring the Well test, so the win sound path is exercised too. Both tests start with `World.Fresh` and `World.Play` so that prefs and state from other tests cannot leak in. No production code should need to change. If either test fails, that points to a real defect in the component rather than in the test.